The limit on wrong OTP attempts is written as the literal 5 in several places. It appears in the lock check, in the "Invalid OTP" error counter text, and in the value handed to the verification view. If someone changes one and misses another, the lock, the "(n/5)" message and the view can disagree. I want one named limit that all of these read from, with today's behaviour kept: five wrong tries lock entry. I also want the step-timing code to use variable names that say what they hold, since names like "company names" now describe platform names.

Right now the OTP verification path increments `OtpAttemptCount` in session and sets `OtpLocked` once `attemptCount >= 5`. A trailing comment is the only hint that 5 means the maximum. Below the limit, the error reads `({attemptCount}/{5})` with the 5 interpolated as a bare literal. The step action that takes the submitted model separately assigns `ViewBag.MaxOtpAttempts = 5`. That makes three copies of one rule. I'll introduce a single `MaxOtpAttempts` constant with the value 5 and reference it from the lock comparison, the error string and the ViewBag. A constant rather than a configuration setting fits the existing comment, which says the limit is fixed and not read from configuration. The `>=` comparison stays as it is, so the fifth wrong entry still locks and the first four still show "(1/5)" through "(4/5)". Where the constant lives needs a check: the controller pieces share a namespace, and it must be reachable from both the verification action and the step action.

In the step-timing helper, `prObj` holds the product-recommendations duration in milliseconds, so I'll call it `productRecommendationsMs`. `companyNamesMs` actually comes from `PlatformNameCache.GetAndRemovePlatformNamesGenerationMs` and is stored under "Platform names", so `platformNamesMs` is the honest name. The `(long)` cast on the session value is redundant, because `GetInt32` gives an `int?` and its value widens to `long` implicitly. Dropping the cast leaves the stored number the same.

A test should confirm three things. The fifth consecutive wrong OTP sets `OtpLocked` to "true" and produces the locked error. Earlier wrong attempts produce "Invalid OTP. Please try again. (n/5)". The view receives the same limit. For timing, a stored product-recommendations value should still appear in the dictionary as a `long` under "Product recommendations" and be removed from session.